The loading-box code has misspelled names: the loading-frame timer field, the one-second delay field and the per-frame elapsed-time parameter. Its locals are single letters like a, b, f and g, and it compares a bool against a stored true. That makes the scene-stack and loading logic hard to read and search, and the public field names are awkward for any caller. I want correct spellings and descriptive local names, with behaviour left exactly as it is. That means the same frame cycling, the same delay before loading, and the same "Scene List=" log output.

Right now DrawLoadingBox runs only while gShowLoadingBox is set. It draws the dark background and the current loading frame, then adds the elapsed time to gLDLoadingnterval. Once that timer is no longer below 100, it subtracts 100 so the excess carries over, and it advances gLDLoadingNo, wrapping past 8 back to 1. Separately, gDelate1SecInterval counts down from 200. After it reaches zero or less, the method starts the load for a new scene. When progress hits 1, it clears the scene strings, hides the box and resets the delay to 200. The remaining methods maintain gLoadingSceneArr as a stack of scene names and log it joined with "/".

Nothing here is functionally broken. The problem is legibility. "Loadingnterval", "Delate" and "Elasped" are typos that make the fields hard to find by search. Locals named a, b, f and g hide what they are: an accumulated scene list string, a loop counter, or a scene pulled from the array. The check that compares gShowLoadingBox to a local bool set to true is just a roundabout truth test. I plan to rename everything to say what it holds and to test the flag directly. I'll leave the control flow alone, including the slightly odd negated comparisons like !(x < 100) and the RuntimeServices.Coerce fallback. Rewriting those is tempting, but it would mix behaviour risk into a rename, and I want this to be a rename only.

The two fields are public statics, so renaming them changes the surface other classes could touch. Before settling on gLDLoadingInterval and gDelay1SecInterval, I need to search the project for the old spellings. That includes anything that might reset gDelate1SecInterval from outside, for example when a scene is pushed. Every such reference has to move with the rename, or the build breaks. If some scene or serialized data refers to these by name, the NonSerialized attribute probably keeps them out of serialization, but that is worth a quick check.

A few details need care. In BackScene, the counter for the removal loop is declared at method scope. If I name it i, the later for loop that builds the log string can't reuse i, because C# forbids shadowing an enclosing local. That second loop gets j. In getLastScene, the local holding the result should read as the last scene, and the object pulled from the array gets a separate name so the coercion step stays clear. I also want to drop the explicit Texture cast on PubF.TexLD_loading[gLDLoadingNo]. That is only valid if the array's element type already converts to whatever DrawSimpleTexture expects, so I need to confirm its declared type first. If it is an untyped or object array, the cast has to stay.

The edge cases I must not disturb all come down to exact bounds and conditions. The frame timer advances only when the accumulated value is at least 100, and it keeps the remainder. Frame numbers run 1 through 8. The delay counts down only while it is above zero, and it resets to 200 once loading finishes. BackScene clears the stack when the level is 0, and pops only when the stack is longer than the requested level. getLastScene returns an empty string unless the stack holds more than two entries. All of these should be identical afterwards.

For tests, I'd pin down the observable behaviour rather than the names. Feeding 130 units of elapsed time should advance one frame and leave 30 on the timer. Stepping past frame 8 should wrap to 1. Loading should not start until the delay reaches zero or below. The log text should remain "Scene List=" followed by each entry and a "/" after each, in both the push path and BackScene. getLastScene should return the second-from-top entry only when the stack length exceeds 2, and empty otherwise. A clean compile after the field rename is the other key check, since it proves no caller was missed.